An advertiser can only belong to one website today. Adding the same advertiser name to a second site is refused, and link lookups by advertiser name ignore the site. I want an advertiser to be addable to several websites. Each advertiser/site pair should keep its own links, so that a link added for Acme on one site never shows up for Acme on another.

Right now AddAdvertiserToSite matches an existing advertiser row by name alone, case-insensitively. Once "acme" exists anywhere, adding it for another website falls into the update path, no new row is made, and the call returns false. The existing test even asserts that refusal. AdvertiserIdByName also takes only a name, so AddLink, the link-detail lookup, and the link update all resolve to whichever advertiser row matches first, whatever the site. The fix is to match the advertiser on name plus WebId, and to give AdvertiserIdByName a website argument. Every caller then has to pass the site, including the two form handlers. Those callers have the site at hand, so threading it through is simpler than inventing a combined key.

While I'm in those forms, the add-link form should show a failure when no id is found, and it should raise NewItemAdded only after a real save. AllWebsitesFromDb should check the trimmed name so "a.com " and "a.com" count as one site. The new test pins the behaviour. It adds Acme to a and b and Bolt to b and c, and expects all four pairs in order. It then checks that links added for Acme on b and on a come back separately, by their Width.